Unit status groups go wrong in three ways. A unit that starts with no status abbreviation is never counted, even after it later gets one, because nothing listens for its updates. When the underlying list is reset, the counts are cleared but the old units stay subscribed and remembered, so their later updates still change the counts. When the view model is destroyed, units keep their handlers attached, which keeps it alive and reacting. Counts should always match the current units, and reset or destroy should fully release the old ones.

Today `UnitAdded` returns straight away when `StatusAbbreviation` is null, so the unit is never subscribed to `Updated` and never put into `_unitStatuses`. If the unit's status is filled in later, nothing hears about it and the unit is left out of every group for good. The `Reset` branch only calls `Statuses.Clear()`. It never unsubscribes the units or empties `_unitStatuses`, so an old unit's later `Updated` still reaches `UnitOnUpdated` and can change counts it should no longer touch. `Destroy` tears down the collection view and the `CollectionChanged` handler but leaves every unit's `Updated` handler in place.

I'll subscribe every unit and store its call sign even when the abbreviation is null, but only count it when it has one. `UnitRemoved` then has to accept a null stored status: it unsubscribes and returns without touching `Statuses`. I also need the unit objects themselves, because a `Reset` gives me no old items to unsubscribe from and `_unitStatuses` only maps call signs to strings. So I'll keep a second dictionary from call sign to unit, kept in step with `_unitStatuses` in add and remove. One helper then runs `UnitRemoved` over a copy of those units, since `UnitRemoved` changes the dictionary while I loop. Both `Reset` (before `Statuses.Clear()`) and `Destroy` call it. Running it again after everything is gone does nothing, so calling `Destroy` twice is fine.

Adding the same unit twice still replaces the entry, so it stays counted once. `UnitOnUpdated` probably removes and re-adds the unit, which now lets a null-to-value change be picked up. I should check that it copes with a null old status. Tests should cover these cases:
- A unit added with no abbreviation is counted after an update gives it one.
- After a Reset, updating an old unit leaves the counts alone.
- After Destroy, no unit has a handler left.
- Removing a unit that has no abbreviation leaves the other groups unchanged.